Create File misbehaves in several ways. When it saves a file, the save dialog proposes the programmer's sum, but it asks for that sum before the memory range is set, so the sum can be wrong. When the Minato or XPRO1 data happen to end in the bytes ">" CR LF, those bytes are cut off as if they were a status tail, so the file is short. And if the format converter rejects the reply, a file is still written. Create File should offer the right sum, keep all of the data, and write nothing after a refused reply.

Right now Create File calls SaveFile(0) first and only then MemoryParameters. SaveFile asks the programmer for the sum of whatever range is currently set, so the name it proposes can carry a sum that is not from the range we are about to upload. I'll call MemoryParameters before SaveFile so the sum comes from the right range. SaveFile may leave another range set, for example UniPak2 64K segments or Ford, so I also call it again afterwards. Both calls need the same "Fail" check, with WaitMsg("Off") and an exit. Moving the call alone would not do, because of that second range. The bNoFile path still gets exactly one call before start_time.

After the upload, any reply whose last three bytes are ">", CR, LF gets that tail stripped, on the assumption that it is a status tail. The Minato1866, Minato1890A and the XPRO1 models send only the data, so real data ending in those bytes would lose three bytes. I'll skip the strip for those models. Model names go through exact matches for the Minatos and InStr for anything containing "XPRO1", since those names carry suffixes such as "_UM1".

ConvertArrays_To_16 can set strCmdStatus to "Not Found" or "Fail" when it refuses the reply. The code then carries on and writes output anyway. I'll check strCmdStatus right after the conversion, turn the wait message off and exit, so no file is written.

Tests should pin down three things. The proposed name holds the 16-bit sum of RAM, shown in exactly two boxes. A 2048-byte pattern ending in ">" CR LF comes back whole on the Minato and XPRO1 models. A format the converter refuses ends in "Will abort." and leaves no file behind.